When a player opens the deck picker, switches to ranked and then closes the dialog, the deck-select command does not report that ranked was chosen. The command copies the chosen deck, difficulty and mode back to its caller, but it drops the ranked toggle, so whatever runs next cannot tell whether to start a ranked match. After the dialog closes, the command should expose the player's ranked choice along with the other selections. There should also be a test that drives the real dialog through open and close and checks that a ranked choice comes back.

Today, when the deck-select dialog finishes, `ShowDeckSelect` fills its result from the dialog's subscription data. It sets `SelectedDeck`, `SelectedDifficulty` and `SelectedMode` through static readers on `DeckSelectModel`. The ranked toggle also lives in that data, in `SelectedVersusMode.IsRanked`, but nothing copies it out. Once the dialog closes its data goes with it, so a caller checking the command afterwards sees no sign of a ranked pick. The cause is simply a missing field in the hand-off, not a fault in the dialog itself.

The fix should follow the pattern that is already there. I'll add one more assignment in the same block, so that `IsRankedSelected` is read through a `DeckSelectModel` reader in the same style as `GetSelectedMode`. If that reader doesn't exist yet, it needs to be written next to the others. Another option is to have the caller reach into the dialog's `SubscriptionProvider` itself. That would tie callers to the dialog's internals, and by the time `Completed` is true the dialog is closing anyway. Keeping every result on the command keeps the contract in one place.

As for edge cases, the reader has to give a sensible false when the versus-mode data is missing or ranked was never turned on, in the same way the existing readers handle absent selections. I still need to check how `GetSelectedMode` behaves with missing data, so the new reader matches it. I also want to be sure the value is read at the point where the other fields are captured. That way a cancelled or half-closed dialog can't leave stale state from an earlier run.

The test is the bigger part. It has to run the command for real through the `CommandExecutor`. Ranked state depends on a fair amount of session wiring. That includes an `AccountProvider` with a factory that adds `CurrentRankData` to the account, a `RankProvider` backed by `WargRankedSource`, and the server-settings storage. It also needs a ranks table delivered as an offline `RankedSystemRanksTable` message, then a frame to process it. Without these, the versus-mode data may never be set up. There's no dedicated deck-select prefab in this harness, so I'll point `CommonDialogs`' private `deckSelect` field at `MessagePrefab` via reflection. The test also sets `PLAYERPREFS_FILE` to a fresh temp file so saved prefs can't leak between runs, and restores it and resets `PlayerLoop` in a `finally`.

The test flow should look like what a player does. It runs `ShowDeckSelect` in `DeckSelectMode.FriendChallenge` and waits for an active `Dialog`. It signals the `DialogFrame`'s show and open-complete steps and waits for `DialogState.Open`. Then it flips `SelectedVersusMode.IsRanked` to true in the dialog's data and closes the dialog. It waits for the frame to reach `Closing`, signals close-complete, and waits for `pick.Completed`. Each wait is a bounded `RunUntil` with a limit of 20, asserted true, so a hang shows up as a clear failure instead of a timeout.

The assertion that matters is `pick.IsRankedSelected` being true after completion. This pins down that the value outlives the dialog and comes back through the command, not through the dialog data. It also shows the whole close sequence still finishes once the new field is in place.